The CTI import settings form has several rough edges. The boxes are filled from the saved settings without making sure those settings were actually read, so a failed or missing read can break the form instead of leaving the defaults. Database errors are only handled when they come from SQL Server. Cancelling the folder picker wipes out a path the user already typed. Typing non-numeric or out-of-range values and pressing manual execute throws an exception. The wanted behaviour: load the settings robustly for any database provider, keep the typed path on cancel, and ignore bad numbers quietly.

When the form sets up its boxes, it only checks that `_ctiImport` is non-null with an ID above zero. It then reads `ConnectionString` and `Prefix` from `_ctiImportSettings` without checking that object. Whether and where `LoadCtiImportSettings` runs before this point still needs a look. I want the load to happen right here, for `_ctiImportID`, and the boxes filled only if it returns true and both the import and its settings are present. If the load fails, it already logs the error and shows an error box, and the boxes keep their `InitializeComponent` values, which is what the comment promises. If another caller also loads, the load would now happen twice, so I need to check for that.

The catch in `LoadCtiImportSettings` names `System.Data.SqlClient.SqlException`. Other providers throw their own exception types, which would escape to the caller. `SqlException` derives from `System.Data.Common.DbException`, so catching the base type keeps the SQL Server case and covers the rest. Other exception types still go uncaught, as the summary says. I only need to change "SQL Server" to "the database" in that comment.

In `btnOpenDialog_Click`, the dialog's result goes straight into `txtTicketsPath.Text`, so a cancel (null) clears the box. The blank check afterwards only turns blank into an empty string. I will hold the result in a local and assign it only when it is not null or whitespace. A whitespace-only result is also ignored, which seems right. The summary comment needs rewriting to match.

In `btnCtiManualExec_Click`, `Convert.ToInt32` throws `FormatException` or `OverflowException`, and neither is caught. Blank boxes already return early without a message, so the quiet path is to use `int.TryParse` on both trimmed values and return if either fails. The short-circuit leaves `startIndex` unassigned only on the return path, so that is fine. The trimming stays, and the path is still passed untrimmed.

Tests should check these cases. The boxes keep their defaults when the load throws a `DbException` or the settings come back null. Cancelling the dialog keeps the existing path. Inputs like "abc" or "99999999999" return without creating a controller, and "  15 " still parses as 15.